The equip refine test saves the rerolled attribute and checks the "40/40" result only after leaving the block in which the reroll happens and the "MAX" label is checked. Those steps should run inside that block, so the save is part of the same scenario.

Right now the test calls Reroll inside an inner block, asserts that Drawn[Sword.key].value1 is 0 and that lblAddValue reads "MAX", and then the block closes. Only after that does it click btnSaveRefineAtt, wait for the button to disappear, and assert that kept.curValue1 is 40 and lblValue shows "40/40". Whatever the block sets up (probably a scoped override or resource around the reroll) has likely been torn down by the time the save happens. So the save step does not run under the conditions that produced the "MAX" state.

I don't want to change the assertions or widen the block in other ways. I only move the click, the Until wait, and the two checks inside the block, right after the "MAX" check. The expected values stay 40 and "40/40". The test then pins down that saving straight after a maxed reroll commits 40 to kept and that the screen shows it, and no other tests need to change.